When two identifier-filter map layers are open, the newest one's filter settings overwrite the older one's, so the first layer starts matching plots by the other layer's identifier and value. The legend also often stays empty after the layer draws, because bindings are notified before the legend actually exists. Calling Load does nothing, so the filtered plot list is not ready when the layer is loaded. When the filter is on the standard plot ID, plot labels show the matched ID instead of the normal label. Each layer should keep its own filter, show its legend, load its filtered plots on Load, and keep normal labels when filtering by plot ID.

Right now `IdentifierFilterSpatialProvider` keeps `_settings` in a static field. Every constructor writes to it, so the newest instance replaces the settings that all the others read. `StdPlotMatches` is static too and reads that shared field, so an older layer quietly compares its plots against another layer's identifier and filter value. The cure is to make `_settings` a normal instance field and make `StdPlotMatches` an instance method, with its doc comment saying the values come from this instance's settings. I need to check any static callers of `StdPlotMatches`. Since it reads `_settings` directly, the callers are probably inside the instance already.

The legend notification has a subtler fault. Today `OnPropertyChanged(nameof(Legend))` is raised inside the `AsyncLazy` factory, right after the style-provider events are hooked up. The comment says the legend reports null until the lazy value is created. While the factory is still running, the value is not created yet, so any binding that re-reads `Legend` at that point still gets null and never gets another notification. I'll raise the notification in `GetPlotStyle` instead, after the provider has been awaited, which is the first point where the value really exists. To fire it only once, I'll capture `IsValueCreated` before the await and raise the event only if it was false. Two callers racing through the first await could both see false and raise it twice, but an extra property-changed event does no harm.

`Load` currently returns a completed task, so loading the layer does no work. The filtered list only appears as a side effect of the lazy factory, which the comments say loads the plots once the wrapped provider exists. Having `Load` return `GetFilteredPlots()` lets callers await a layer that is really ready. I still need to look at whether `GetFilteredPlots` awaits the lazy provider itself, and whether running it again from the factory causes overlapping work.

In `GetPlotText`, a filtered plot's text is its identifier value. When the selected identifier is `ReservedIdentifiers.StandardPlotIdIdentifier`, that value is just the plot ID, which is not useful as a label. I'll add that condition to the `_filteredPlots` check, so those plots skip the filtered branch and take the path that follows it. I should confirm that path gives the normal label.

Tests should cover several cases. Two providers built with different settings must each match plots by their own filter. `Legend` must raise exactly one property-changed event on the first `GetPlotStyle`, and `Legend` must be non-null when that event fires. Awaiting `Load` must leave the filtered plots populated. Plot text with the standard plot ID selected must not be the filtered identifier value.